The combat match-type enum has no entries for the solo cheetah, solo arena (leitai), solo bomb (baozha) and double/triple team arena modes. Invite items for these modes cannot name their match type. Add these modes without clashing with existing values.

The enum in the Combat data manager namespace currently ends with the 5v5 robot values, the last being PVP_5V5_CLONE_ROBOT_MATCH at 93. The invite items for the solo cheetah, solo arena, solo bomb and team arena modes have nothing to point at, so they cannot carry a match type. I am giving these modes explicit values starting at 100, and each stays fixed. I am not letting them follow on from 93. That leaves room if more 5v5 variants are added, and it keeps these numbers stable if anything persists them or sends them over the wire.

A doc comment will say these values exist only to name invite items. The cheetah and arena modes get both a plain value and a _MATCH value. The solo bomb mode and the two team arena sizes get one value each. I still need to check that nothing else already uses 100–106. I also need to check any switch or lookup over this enum, such as invite item parsing or display names, which probably needs cases for the new values. A test should pin the numeric values.